Our DICOM code names tag constants in three different styles (DCX_TAG_…, DCX_TAGLIST_…, DCM_…). Some names are cryptic or misleading: the specific character set is called a "response charset", and the scheduled protocol code sequence goes by a retired name. This makes the MPPS, worklist, archive and object-building code hard to read and hard to check against the standard. Every tag reference should use the attribute keyword from the DICOM standard, so the code reads like the standard. The tags written to and read from DICOM objects must not change.

The MPPS class builds its N-CREATE and N-SET objects through DCXFunctions.InsertElement and DCXELM.Init, keyed on DICOM_TAGS_ENUM members. Those members mix DCX_TAG_ names with DCX_TAGLIST_ ones. Patient birth date and sex, for example, use DCX_TAGLIST_PATIENT_BIRTHDATE and DCX_TAGLIST_PATIENTSEX, while patient name uses DCX_TAG_PATIENT_NAME. Other files in the project reach for a third family, DCM_…, for the same attributes. So the same tag has several spellings across the codebase, and a reader cannot easily tell which ones are synonyms.

Some names also say less than they should. DCX_TAG_RESPONSE_CHARSET is the Specific Character Set attribute, the one we fill with "ISO_IR 192" or "ISO_IR 100" depending on _UseUnicode. DCX_TAG_SCHEDULED_ACTION_ITEM_CODE_SEQUENCE is what the standard now calls the Scheduled Protocol Code Sequence. DCX_TAG_PERFORMEDPROTOCOLCODE drops the "Sequence" even though it is one. DCX_TAG_REFERENCEDNONIMAGECOMPOSITESEQUENCE is a shortened form of Referenced Non-Image Composite SOP Instance Sequence. Anyone checking our MPPS content against the standard's module tables has to translate each name by hand.

I'll move every reference to the standard's attribute keywords: PatientName, SpecificCharacterSet, PerformedProcedureStepStatus, ScheduledStepAttributesSequence, PerformedSeriesSequence, and so on. I could add aliases next to the old names, or keep one of the existing prefixes and just tidy it. But aliases would keep three spellings alive, and any prefix scheme is still something we invented. Keywords are the one vocabulary a reader can look up directly. In this class that covers InsertCommonValuesForNSetSeries, InsertCommonValuesForNSetPPS, the N-CREATE builder, BuildNSetCOMPLETEDObject, the discontinued builder, and the sequence tag choice in the relationship loop. There, an image item gets ReferencedImageSequence and anything else gets ReferencedNonImageCompositeSOPInstanceSequence. The same rename has to reach the worklist entry parser, the patient and study element inserters, and the archive file reader. Any other file that still uses an old name will fail to build, and that is a useful check that nothing was missed.

The risk is in the numbers, not the names. elm.Init and seqs.Init cast the enum to int, and the readers do the same with GetElementValueAsString. If any new keyword carries a different value than the old name it replaces, the objects silently change on the wire. I need to confirm that each new member has the same group and element as the old one. I'll pay most attention to the renamed ones: Scheduled Protocol Code Sequence, Performed Protocol Code Sequence, the non-image composite reference sequence, and Specific Character Set. Where the old code had two spellings for one attribute, such as DCX_TAG_PATIENT_NAME and DCX_TAGLIST_PATIENTNAME, both should collapse into one keyword with one value.

This is meant as a pure rename. The values we insert, the _UseUnicode flag passed to each call, the order of insertion, and the "IN PROGRESS" and "DISCONTINUED" status strings all stay exactly as they are. The two InsertElement overloads, one taking a DateTime and one taking a bool and a string, are still called the same way at each site.

A test should build the N-CREATE object and both N-SET objects and read the tags back by their numbers. It should check that the Specific Character Set value follows _UseUnicode, and that the scheduled step attributes and performed series sequences sit at the expected tags. It should also check that an image relationship series uses the image sequence tag and a non-image one uses the other. A round trip through the worklist entry parser would also show that patient ID, name, birth date, sex, accession number and study UID still come back from the same tags.